The numeric text box only knows whether it takes a number or a currency amount, through the IsCurrencyInput flag. The product editor needs to say more than that: a plain number, a currency amount, or a price that includes GST. It wants one setting that states which, and that turns currency input on for both currency kinds.

Today NumericTextBox has two plain auto-properties, AllowDecimal and IsCurrencyInput. A caller can only say "currency or not", and nothing records whether an amount is a GST-inclusive price. The product editor is picking up more fields from the older till's catalogue, and its price boxes probably need that distinction. I'll add a Mode property backed by a nested NumericMode enum with Number, Currency and CurrencyGST. Its setter sets IsCurrencyInput to true for any mode other than Number. That way the existing currency handling keeps working without my touching it, and the editor only has to set one thing.

There is an edge case. IsCurrencyInput stays publicly settable, so setting it directly after Mode can leave the two out of step. Mode defaults to Number, but that default does not touch IsCurrencyInput. Whatever actually treats CurrencyGST differently from Currency still needs a look. Tests should check that setting Mode to Currency or CurrencyGST makes IsCurrencyInput true, and that setting it to Number makes it false.